The SupplyVATOperations business layer has accumulated using directives for namespaces that nothing in these files refers to anymore. That makes it harder to see what each file actually depends on and produces noise warnings. The wanted outcome is that these files keep only the imports they need, with unchanged behavior.

The partial class SPFileCommunicationBS imports BelriVel.eFiscali.Global, ObjectsLibrary.Messages, Framework.Collections, Framework.Data and Framework.ErrorLogging. As far as I can tell, nothing in this part of the class uses types from them. Because the class is partial, though, I still need to confirm that no other part of the same file relies on those namespaces, since an import applies to the whole file. A successful build is the real check, along with confirming that no extension methods or attributes quietly resolve through a namespace I drop.

I'm trimming imports across the sibling files in the project at the same time so the whole assembly is cleaned consistently, rather than relying on per-file IDE suggestions that drift over time. Aliases such as output, UserOpt and MessageEnums also need a check that no code references them before they go. There is no runtime behavior to test. The project compiling cleanly with no new errors is what pins this down, and the existing tests should pass unchanged.